The lives popup test is meant to exercise the "Ask friends" and "Send lives" flows the way a player would. Instead it calls the popup's AskForLives and SendLives methods directly, which skips the buttons entirely. If a button is miswired or missing, the test still passes. The test should press the real buttons so it catches broken UI wiring.

Right now the test opens GetMoreLives through HeartsButton, grabs the UIMoreLivesPopUp and calls moreLives.AskForLives(). It then waits for FacebookSignIn, closes it, and calls moreLives.SendLives() on the same instance. Calling these methods directly never touches the button bindings. The second call also works on a popup that may already be closed, since closing FacebookSignIn probably dismisses or hides GetMoreLives too. The test therefore doesn't reflect a real tap sequence.

I'll swap each direct call for a Tap on the button by its label, "Ask friends" and "Send lives", and assert that each Tap succeeds. Tapping a button needs a visible popup, so before "Send lives" I tap HeartsButton again and wait for GetMoreLives. Reusing the moreLives reference assumes the popup object is the same after reopening. That still needs checking, and if it isn't, I'll fetch the window again. The remaining assertions stay as they are: FacebookSignIn should open, and neither AskLivesPopup nor SendLivesPopup should appear.